The player sound script is cluttered with redundant casts to Component and throwaway index variables that make a small, simple class harder to read than it should be. Every GetComponent call and every transform access goes through an explicit cast, and each sound method stores a random index only to use it once. I want this script cleaned up so it reads like ordinary Unity code, with identical behaviour: same clips chosen, same position, same volume, same slide logic. This is part of a wider readability pass over the player and lobby scripts.

Right now PlayerSounds fetches its AudioSource and PlayerController in Awake through ((Component)this).GetComponent, and each of PlayStartSound, PlayJumpSound, PlayLandGoodSound and PlayLandBadSound picks a random index into its array, stores it in a local num, then calls AudioSource.PlayClipAtPoint with ((Component)this).transform.position and source.volume. PlaySlideSound does the same with Random.Range(0, 2) before assigning source.clip. None of the casts do anything: this class is a MonoBehaviour, so GetComponent and transform are already in reach, and the temporaries exist only to be read once.

I'll drop the casts and inline the index into the array access. I'm keeping the methods separate rather than folding them into one helper that takes an array. That would be tidier, but this is a pure readability pass and the public method names are probably hooked up from other scripts or animation events, so their signatures stay as they are. The same goes for the slide selection: I keep the fixed upper bound of 2 and its comment, so only the first two slide clips are ever picked and slidingSound still needs at least two entries. An empty start, jump, landGood or landBad array would still throw, as it does today. That is not something I'm changing here.

The sibling scripts get the same treatment in this pass. There is no new logic to test. The check is that each sound method still plays a clip from its own array at the player's position and volume, and that sliding still starts with one of the first two slide clips.